The command-line mode does not work end to end yet. Running the app with a data source ID and a session ID should switch to that data source, read its entries, and open the named entry, reporting "Opening session <name>..." on the output. An unknown switch should be refused with a message, and asking for help should list the switches. Today, the command-line code calls connection-manager operations that are missing, so these paths cannot run.

The command-line service, the action service and the data source manager all call into ConnectionManager. They expect it to be able to make a data source current, reload the entries of an engine, create a connection instance from a type, tell whether an entry has an open session to focus or close, bring that session forward, and open an entry from an open-connection parameter plus a form. None of these calls exist yet. I am adding them as thin members that build on what is already there. SetDataSource takes the engine assignment that DataSourceManager.SelectDataSource does inline today. That selector then calls SetDataSource, so the DataSourceChanging and DataSourceChanged handling stays in one place. LoadConnections hands off to the kernel's RefreshConnections. The parameter-based OpenConnection forwards only the Mode and ignores the form, because the console has no window. For the same reason, FocusConnection just prints the session name.

CanFocusConnection checks OpenedConnections by ID. CanCloseConnection reuses it. showMessage is ignored for now, probably fine without a UI. The entry-creating helper for the test moves into CommandLineTests so both test classes share it. The test should pin three things. An unknown switch such as /Bogus is reported on stderr with code 0. Opening by /DataSource and /Session prints "Opening session intranet..." and leaves the entry in OpenedConnections. /? prints the usage containing "/session:<value>" and returns -1. Help has to run last, since it persists across runs.